The level is meant to grow by 4 cells per side for each teleport, counted from the size set on the component. Because the LevelCreator instance survives scene loads, each later teleport adds growth on top of growth that was already applied, so the level gets bigger faster than intended. After two teleports on a 128 level it should be 136 wide.

AwakeStuff currently does `_level_size_x += GameManager.timesTeleported * 4` (and the same for y). The object is kept with DontDestroyOnLoad, so each later run of AwakeStuff on the same object starts from the size it already has. The existing comment even says this. The formula stacks: after the first teleport the size is base + 4, and after the second it is (base + 4) + 8 instead of base + 8.

My fix is to record the component's configured sizes once, in Awake before any growth, in private `_baseLevelSizeX` and `_baseLevelSizeY` fields. AwakeStuff then assigns base + timesTeleported * 4 rather than adding to the current value. I considered resetting the size in StartSinglePlayer or on return to the menu, but that leaves growth tied to how often AwakeStuff runs. Computing from the base makes it depend only on the counter. Awake should run once on the surviving instance, but whether a duplicate instance also records base sizes before it is dropped still needs a check. The static copies are set afterwards from the new values. A test should teleport twice and assert that timesTeleported is 2 and `_level_x_size` is 136.